In the relief layer generation code, the local flag that decides whether the generated image layer is drawn in the background is named as if it controlled layer transparency. That misleads anyone reading or maintaining the code. The name should say what the flag actually controls, and behaviour must not change.

The method builds the relief bitmap in one of two ways. If reliefPixelShader is an IShadingMethod, it uses the hillshader and sets the local flag to false. If it is an IElevationColoringMethod, it uses the elevationColorer and sets the flag to true. The only use of the flag is to assign layer.DrawInBackground on the ImageLayer created from the image map data source. Yet the local is called shouldCreateTransparentLayer. Nothing in this method makes anything transparent on the strength of it, so the name describes a different concept from the property it feeds.

I'll rename the local to drawInBackground so it matches the property it is assigned to. The four spots that touch it all change together: the declaration, the two branch assignments and the final assignment. Values and branching stay exactly as they are. This is a local variable, so nothing outside the method depends on its name. A test, if one is wanted, should confirm that elevation coloring still produces a layer with DrawInBackground true and hillshading still produces one with it false.